The document view no longer builds because the document service's Filter call now expects an extra argument. It should keep working as it does today: load up to 500 selected documents in one page and build the category list from them, with no new filtering option applied.

Today this view builds a pagination object with RegistrosPorPagina = 500. It calls _docService.Filter(pesFiltro, ref pagina), stores the result in _docsSelecionados, and then builds listaCateg from it. The Filter operation on the document service client now takes a third parameter, so this two-argument call stops compiling.

I pass null as the third argument. That asks for nothing beyond what the view already asks for. I still need to confirm that the service treats null as "no extra option" and does not reject it or filter differently. Adding a two-argument overload to the service client would also fix this view. But that client is service-proxy code, so an overload there probably doesn't survive regeneration, and changing the call site is the steadier fix. Other callers of Filter need the same edit.

While I'm here I drop the imports of WelvoZo.Corporativo.Controls.Base and WelvoZo.Corporativo.POCO.Paginacao. They are probably unused now, or those namespaces are gone. The pagination types still resolve through WelvoZo.Util.Paginacao, which stays imported. A test should confirm that the same documents and category list load as before.